Two problems come up when a portal reservation is imported into a sale. First, the net total of a service item charges every traveller at the adult base net. A city tour for two adults and a child therefore costs too much whenever the child tariff is cheaper. Second, when a reservation has more than one hotel, all the traveller links point at a single hotel item, so one hotel ends up with no travellers at all. The net total should add each passenger type's own base net times that type's count. Each hotel item should get its own travellers.

The service item writes NTOTALNET and NTOTALNETMO as tarifaServico.ADT.NetBase times itensServico.NPAX. The comment next to it says this outright: base 80 with three passengers gives 240 no matter how many are children. The hotel block has a similar flaw. The loop over ListaDePaxsHoteis keeps overwriting idSeqItens2, so only the last traveller's sequence survives. IdItem2 is then looked up once, before the loop over listaPax, and every VendaPax link goes to that one hotel item. With a single hotel this does no harm. With two hotels, the first hotel item gets no travellers.

For the net, the fix is to sum per type: ADT.NetBase times NADT plus CHD.NetBase times NCHD, for both the local-currency and MO fields. NTARIFANET and NTARIFANETADT remain the adult base. That still works, because those fields describe the unit adult tariff and not the total. I am assuming tarifaServico.CHD is always populated. If a service has no CHD tariff row, CHD.NetBase may be zero, which would undercount any children instead of failing. Whether CHD can be null needs checking before I rely on it. If NCHD is zero, the child term drops out and the result matches the old figure for adult-only bookings.

For the hotels, I could build the links while walking ListaDePaxsHoteis. But listaPax comes from BuscarPaxReceptivoPorQuantidadeETipo per type key, and the rest of the loop depends on that shape. The smaller fix is to map position to traveller inside the existing loop. The i-th receptive row of type chave corresponds to the i-th entry of ListaDePaxsHoteis with dsTipoPax equal to chave. I take its idSeqItens and call BuscarIdItem for that sequence on every iteration. This assumes the search returns rows in the same order the travellers were inserted. That seems probable, since they are inserted in list order, but it is worth confirming in the query. ElementAt also throws if the search returns more rows of a type than the list holds. It is capped by ListaDePaxsHoteis.Count, not by the per-type count, so that needs a look too. The outdated comment about keeping only the last traveller's sequence also goes.

The extra BuscarIdItem call per traveller adds a database round-trip each time. Hotel traveller counts are small, so I accept that instead of caching by sequence.

For the tests, the multi-segment reservation needs a child on the city tour, Chd set to 1 on the first service, and a CHD tariff row inserted into tarifarioitem for the service's tarifario. The row uses a net of 75, against the 150 adult net the new assertion assumes. The assertion is that the NTOTALNET of item sequence 4 is 375, which the old formula could not produce. In the hotel-only test, I clone the first hotel so the reservation has two hotels. I then check that two vendaitens rows exist, that sequence 1 and sequence 2 have identical traveller lists, and that those lists are MARIA SILVA and JOAO SILVA with the trailing space the name concatenation leaves.